The server print agent id "server" is written out as a bare string in the claim service, the printer discovery service and the terminal printer registry. Each copy has to match the others. One drifting spelling would quietly break claiming or filtering, so every place should use a single shared definition.

Right now ClaimNextAsync defaults printAgentId to the literal "server". Printer discovery labels the server's own printers with the same literal, and the terminal registry drops reports whose normalized agent id equals "server". These only work because the three strings happen to agree. PrintAgentIds already owns Normalize, so it is the natural place for a Server constant. I am doing the same cleanup elsewhere, with relay frame limits, status codes and replication phase names. The default parameter has to be a compile-time constant, so Server must be a const string, not a static readonly field.

The value stays "server", so existing rows and callers keep working. The registry compares the normalized id against the constant, so Server should probably already be in normalized form. A test should pin that Normalize(Server) returns Server. It should also check that a claim with no agent id still picks up jobs for the server agent.